The Google Play purchase path has no tests that run it through the payment service end to end, so problems show up only on a device. One such problem is the cancelled or failed purchase flow. In that case the store sends no purchase list, and the purchase flow then looks through that missing list for its product. A cancelled purchase should come back as Cancelled, stay unverified and leave nothing in storage. A paid purchase should be verified and consumed, so the product can be bought again. The payment service tests' fake storage, factory and verifier should serve the Google Play tests as well.

Today the payment service tests keep their helpers as nested private classes. `Extra` is nested in `PaymentServiceTests`, and `Factory`, `Storage` and `Verifier` all implement their interfaces for `TestPurchase` only. I want a second test class that drives `GooglePlayPurchaseService<Extra>` through `PaymentService<GooglePlayPurchase, Extra>`. That class cannot reach these private helpers, and even if it could, they are tied to the wrong purchase type. I could copy them into the new class, but then two sets of fakes would drift apart. So I'll move `Extra` and the three fakes to namespace level in their own file. Each fake becomes generic over the purchase type, constrained to `Purchase`. `PaymentServiceTests` then uses `Storage<TestPurchase>`, `Verifier<TestPurchase>` and `Factory<TestPurchase>`, and the rest of that class stays as it is.

Today the verifier sets every payment to `VerifyStatus.Verified` unless `Fails` is set. For the Google Play tests that is too loose, because a cancelled flow must not end up verified. So the shared verifier will set Verified only when `payment.Purchase.IsValid` is true, and Unrecoverable otherwise. I still need to check that `TestPurchase`'s `IsValid` is true in the existing scenarios, so that the current tests that expect Verified keep passing. Anything that refers to `PaymentServiceTests.Extra` by its nested name will also need updating now that `Extra` moves to namespace level.

The production fault is in `BillingClientResult`. It stores whatever purchase list it receives, and its summary admits the list may be null. The store sends no list with a cancelled or failed flow, and the purchase flow searches that list for its product, which probably breaks on the null. I'll default the list to empty in the constructor. Fixing it there means the purchase flow and any other consumer can treat "no purchases" uniformly, instead of each one adding its own null check. I'll also reword the summary to say why the list reads as empty.

The new tests should pin down both paths. For a cancelled flow, the purchase status is Cancelled and the payment is not Verified. Storage stays empty, and the observer events run init started, init completed, listed, canceled, in that order. For a paid flow, the purchase is Purchased and Verified with no warning, and a "consumed" event fires. The product also reports as available again, and a second buy does not fail with ProductIsUnfulfilled.